The test TimedLocksReleaseThemselves is unreliable under Mono. The timed global and per-controller locks it sets up never release, so the test waits for unlocks that never come. Timed locks should release on schedule in the test's UI thread, so the test can show the feature works.

The test runs inside AppHost.Ui and subscribes to R3Controller.OnUnlocked, adding each released controller to a ConcurrentQueue. It then calls TimedGlobalLock(1) and TimedControllerLock(5, 1). The releases probably depend on a WinForms timer. Under Mono, a WinForms timer does not start on a thread that has no message queue yet, and nothing in the test makes sure this thread has one before the locks are set. As a result the timers silently never fire. The old comment on the queue blamed games left open by other tests for locking the remotes again. That is not the real cause, so I am shortening the comment.

The smallest fix is to call Application.DoEvents() once before the first lock. That pumps the queue and so creates it on this thread. I would rather not change R3Controller's timer type, which is production behaviour. The test should still check that IsPlayerLocked(6) is true right after locking, and that the unlock events arrive afterwards.